A hex tile today has no notion of which tiles touch it. Asking whether a tile has a free water tile next to it throws, and nothing can gather the tiles within some distance of a tile. Other features depend on both: revealing an area around a tile when a spell is cast, and placing things on open sea beside a tile. Tiles should know their adjacent tiles, answer the free-water question, and list every tile within a given radius, nearest first. Tiles also need to be able to record that they have been revealed and that they are immune to the kraken.

In this file HexLand holds its type, its POI and air POI, and the players standing on it, but nothing about adjacency. HasVacantWaterNeighbor throws NotImplementedException, so any caller fails. GameLogic is gaining a RevealHexLand that marks every tile in a radius as revealed, so HexLand needs to produce that set and needs a flag to store the result. I am adding a non-serialized m_Neighbors list. Filling it belongs to whatever builds the board, and I still need to check that the builder does this. HasVacantWaterNeighbor then counts a neighbour as vacant when it IsWater, has no m_POI and has no players. I am leaving m_AirPOI out of that check for now.

GetRange works as a breadth-first walk. It adds the tile itself, then grows outward one ring per step, up to _radius steps. This gives the nearest-first order the summary promises. A radius of 0 returns only the tile itself. The check against _list stops a tile from being added twice. That check is linear, which is acceptable for small radii. SelectType has only All for now, so its parameter filters nothing yet. Because the method appends to _list, a caller passing a list that is not empty would leave those tiles out of the walk. Tests should pin down three things: radius 0 gives only the tile itself, each ring arrives in order with no duplicates, and the vacant-water check rejects a neighbour that holds a POI or a player.